The drawing code for the status curve uses local variable names that say nothing about what they hold: "item2" for one sample, "dataL2" for one series, "statusforeachData" for the samples kept for the visible window, and "strre" for a measured label size. Anyone reading or reviewing the building of the sample series, the filtering to the window and the axis-label placement has to work out each variable's meaning from context. These locals should be renamed to describe their contents, with the drawn output left exactly as it is.

The code that builds each series loops over the samples of a segment. The first sample is keyed at the segment start, and every sample is then keyed one period later, so the curve starts exactly at the segment boundary. The drawing code then walks each series in dataListDict. It keeps the keys that lie within one period of the BeginTime–EndTime window, clamps a first key at or before BeginTime to BeginTime's x position, and plots values divided by 100. The axis code measures each label and offsets it left of the tick and up by 40% of its height. All of this already works. The trouble is only that the loop variables have names like item2, dataL2, statusforeachData and strre, and these hide what each step handles.

I want names that match the comments beside them. item2 becomes sample, because it is one stored short value. statusforeachData becomes inWindow, because it is exactly the list the window filter produces. strre becomes size, because it is a SizeF from MeasureString. dataL2 becomes dataList, which fits the series-building code, since each element of dataListDict is one series of the same shape that code fills. I rename the locals and nothing else. I leave alone the comparison in the window filter, the `i == 0` clamp, the `/ 100f` scaling and the 0.4 height factor, so nothing rendered can change.

The one risk is the dataList rename. C# refuses a loop variable that shadows another local or parameter in an enclosing scope. So I still need to check that the method holding the drawing loop has no other dataList in scope. The series-building code around line 73 uses that name, and if that dataList is declared in a scope enclosing the drawing loop the rename will not compile. In that case I would pick a different name, such as series. The other renames are local to their loops or blocks. A quick search should confirm they clash with nothing nearby, such as another size in the axis method.

No other file has to change, because these are all method locals. No signature, field or public name is touched. The comments already describe the values by what they are, so they can stay.

Since the behaviour is meant to stay the same, a test should pin down the output, not the names. It should render a small dataset with segments both inside and straddling BeginTime and EndTime. It should check that the point list still starts at BeginTime's x position when the first key is at or before it, and that values show the hundredths scaling. A pixel or point comparison against the current rendering, taken before the rename, would catch any accidental change. A successful build also settles the shadowing question.